Code that uses the legacy RMS globals cannot report anything to the user: there is no shared way to show an error, or to tell the user to correct their input. Callers such as the customer card need both messages, with the application's product name as the title, so that a refusal, for example a taken account number, reaches the user.

GlobalRMS today holds only blnFormStatusNew and the DbRms database object, so nothing on it can show a message. The view managers are getting aliases to GlobalRMS, and they will need a common place to report failures. I am adding two static helpers. HandleError shows a message box with an Error icon, and HandleValidation shows one with an Exclamation icon, so the user can tell a fault from input they have to fix. Both use Application.ProductName as the caption and only an OK button. Keeping this in one class saves every caller from rebuilding the same MessageBox call.

I write out System.Windows.Forms in full rather than adding a using directive, which keeps the file's imports as they are. A test should probably cover a new customer saved under an account number already in use. It should check that the user gets one message box, that closing it leaves the card open, and that saving under a free number then puts the row in the database.